The settings window can crash in two places. Listing COM devices fails when a device's registry entry has no "Device Parameters" key. Saving receipt printer settings fails when the stored printer or receipt size is not in the list, because nothing is then selected. Both cases should be handled: such a device is left out of the list, and saving keeps the stored values.

When the device list is built, each PnP device's PortName is read with Registry.GetValue using a default of "". That default only applies when the key exists but has no value. If the whole "Device Parameters" key is missing, GetValue returns null, and calling .ToString() on it throws. I'll use null-conditional access with an empty-string fallback. The existing COM test already filters out empty port names, so I only need to update the comment, not the filtering logic.

In ButtonSavePrinter_Click, availableReceiptPrintersComboBox.SelectedItem and receiptSizeComboBox.SelectedItem are null when the stored printer or size is not among the listed items, and .ToString() throws. I could default to the first item or to an empty string. That would quietly overwrite the user's setting, so I'll fall back to Properties.Settings.Default.ReceiptPrinterName and ReceiptSize instead. The change checks that compare against these then probably see no change for that field, but I still need to confirm how isPrinterChanged is computed from them. The (bool) cast of IsChecked stays as it is. A test should check two things: a device with no parameters key is skipped without an exception, and saving with no selection leaves both stored settings unchanged.